After the post-LD snake dies (the "Ko" sound plays) and respawns at its start cell, it should behave as it does at the start of a level: stay still until the player presses a direction, then move at once. A level restart should not keep the snake moving on its own, because that gives the player no time to react.

The reset routine in the logic class sets `_rightReleased`, clears `_lastCell`, `_inAir` and `_input`, and resets `_isKo`, but it never restores the paused state. The snake starts paused and a key press unpauses it. Because that flag is not set again on reset, a respawned snake probably keeps stepping without waiting for input. The fix I want is to set `_paused = true` in that same reset block. Handling it only in the Ko path would miss any other caller of reset, and the start of a level already relies on that flag.

The existing test for the post-LD snake needs a level that can actually kill it. I'll put a `#` in the top-right of the first row. After the snake reaches cell (0,5,0), holding Vertical should trigger "Ko", and the snake should return to 'S'. Then I press Horizontal during a frame too short to contain a fixed step, and hold it briefly. This checks that the press is still picked up and gives exactly one move, to (0,1,0), rather than being lost or causing extra moves. I'll also assert that child 2 of `CellUIs[2]` is active, so the cell display stays consistent after the respawn.